The competition-enter dialog that sits beside the leaderboard shows itself and nothing more. Its Enter button cannot start the competition's level again, and there is no way to dismiss the dialog. A player who has already entered has no route back into the competition from it.

Today Component_NGUI_ModalCompetitionEnter only activates its game object and logs "[Modal] CompetitionEnter". Nothing in it handles a button press. The dialog opens, but neither of its buttons can act.

I'll add two handlers for the buttons to call. The Enter handler hides the dialog, then asks Singleton<GGEventManager>.Instance to enter the competition, so the manager decides what entering means. That keeps level-loading logic out of the UI class. The Close handler only deactivates the game object.

I deactivate before calling EnterCompetition because the manager probably switches levels. The modal then shouldn't linger or catch a second press. I still need to check that EnterCompetition exists on GGEventManager and handles the case where no competition is live. I also need to wire the NGUI buttons to these methods.

A test should open the modal and call the Enter handler. It should then assert that the dialog is inactive and the competition level is current. Calling Close should only hide the dialog.